The async direct multiplayer race setup copies OpponentJson into single-use local variables before building the ghost opponent, and one of them has a misleading name. Tidy this so the opponent-loading code reads plainly, with no change to how the race is assembled.

In AsyncDirectMPRaceManager there are two branches that each build an opponent RacePlayer. Each one first copies OpponentJson into a local string, fstOpponentjson in the first branch and lastOpponentjson in the second, and then passes that local to RacePlayer.GetAsyncGhostRacePlayer. The locals hold nothing beyond OpponentJson and are used only once. Their "first" and "last" names suggest two different opponents even though both read the same source. That is confusing, and the surrounding comment, "add the last first opponent race player", makes it worse.

I'll pass OpponentJson straight into GetAsyncGhostRacePlayer in both branches and drop the locals. The value is still read at the same point, so behaviour should be identical, unless OpponentJson is a property with side effects, which I still need to check. This fits the naming cleanup happening alongside it: either becomes otherCarNear, and GetTournamentByID becomes GetDirectGameByID. A test only needs to confirm that the opponent entry added to races after the user's still comes from OpponentJson.